Two HTTPS request paths set ServicePointManager.SecurityProtocol by casting the bare number 3072 to SecurityProtocolType. This makes it unclear which TLS version is being enforced. The setting should name the protocol directly, so readers know TLS 1.2 is required, without changing runtime behaviour.

Right now both request methods log the operation URL. Each then sets ServicePointManager.SecurityProtocol to (SecurityProtocolType)3072 before it adds a ServerCertificateValidationCallback. That callback accepts only when sslPolicyErrors equals SslPolicyErrors.None. The value 3072 is the numeric value of SecurityProtocolType.Tls12. The cast was probably written so the code would compile against a framework target whose enum had no such member. I am replacing it with the named member in both places. The value stays the same, so the negotiated protocol should not change. This only works if the project's target framework defines Tls12, which I still need to confirm in the build settings.

I am leaving the callback registration alone. It still uses +=, so each call appends another handler to the static ServicePointManager. That is worth a separate look, but it is outside this change. A test should check that after either method runs, SecurityProtocol equals SecurityProtocolType.Tls12.